The drawing context-menu code for the storm sewer product is hard to read. Nearly every access to the application model or the current project is wrapped in interface casts such as IParentFormUIModel, IApplicationModel and IDomainProject, and element type IDs get int casts. These casts appear to be redundant with the types the members already declare. The same pattern runs through the drawing layer and the scenario results code. I want these redundant casts gone so the menu logic reads plainly. The menus, the handlers and the product-specific checks must behave exactly as they do now.

The context-menu builder and its click handlers reach the application model through long chains like ((IApplicationModel)((IParentFormUIModel)ParentFormUIModel).ApplicationModel). Those chains are used to read Description.HmiProduct, to call GetActionFactory<StormSewerProductActionFactory>(), and to get the EQT, upstream/downstream and morph-link actions. The project is reached as ((IDomainProject)DomainManager.CurrentProject) to get the ScenarioManager or to pass it to ShouldAddMergeNodesMenuitem. Element type comparisons cast drawingObject.ElementTypeID and DomainDataSet.DomainElementTypeID(...) to int before comparing them against (int)DomainElementType values.

As far as I can tell, the declared types already expose what these chains use. ParentFormUIModel presumably already has an ApplicationModel typed as an IApplicationModel with Description and GetActionFactory. DomainManager.CurrentProject probably already yields something with ScenarioManager. ElementTypeID and DomainElementTypeID appear to return int already. Each cast either converts a value to the type it already has or upcasts to an interface it already implements. Either way it adds noise and buries the real conditions, such as which HmiProduct values qualify. If the static type already is the target, the cast cannot fail at runtime. So dropping it changes nothing except readability. The compiler will confirm this for the interface casts: if any of those removals is not a pure identity or upcast, the member lookup fails to compile rather than silently changing meaning.

I want to keep the casts that actually narrow. The IMappingApplicationModel cast for SupportsEPS stays, since its comment says it throws when the model does not implement that interface. The StormSewerProductApplicationModel cast in ShouldShowUpdateCatchmentMenuitem stays because GetActiveTerrainModel lives on the concrete class. The IScenario cast on ScenarioManager.Element(...) stays because Element returns a general element. The (int) on the DomainElementType enum values also stays, since that side really is an enum and the comparisons need int on both sides. I am not reshaping the HmiProduct checks into a set lookup or helper. That would be a logic refactor in a change meant to be purely mechanical. The repeated property reads are cheap and already existed.

The int casts need care. If ElementTypeID were an enum or a wider numeric type, dropping (int) would either fail to compile or change the comparison. So I rely on the build, not assumption. The same pattern is being cleaned up in the drawing tool class and the scenario results model. There, IApplicationModel, IDomainProject, IProjectApplicationModel and IModelingElementManager wrappers go away, while necessary casts such as (IDomainProject) on ProjectManager.CurrentProject are kept. Other files using the same idioms probably warrant the same look, but each one must be checked against its own declared types rather than changed blindly.

Nothing in control flow changes. Merge-nodes and morph-link remain exclusive as before. The pond maker is still offered for watersheds only when HmiProduct is 2, 4 or 12. The element results report is still added only for 11, 9 or 15. The EPS table item is still enabled according to whether the active scenario has GVFPressureEngine results. The morph check still accepts only pressure pipes and conduits by type from the data set.

For tests, I would pin the menu contents rather than the casts. A watershed under each qualifying and one non-qualifying HmiProduct should show or omit the pond maker. The report-element-results item should follow the 11/9/15 rule. The EPS table item's enabled state should follow engine results on the active scenario. The morph decision should hold for a pressure pipe, a conduit and some other type. A clean build with no new warnings is the main safety net.